When a staff member is deleted on the staff master screen, their salary and reward master rows stay behind. The next person added takes the freed staff code and inherits the old person's pay settings. Deleting a cast or staff member should remove their salary and reward rows with them.

Adding or changing a member currently creates both reward and salary rows no matter the type. It should create only what fits: reward rows for casts, salary rows for staff and managers.

Today StaffMaintenance.AfterWrite exits at once when Mode is 3, which is delete. For any other mode it calls all four init routines, StaffSalaryMasterInit, ServerStaffSalaryMasterInit(ds), HostessRewardMasterInit and ServerHostessRewardMasterInit(ds), whatever the STAFF_FLG. So a delete leaves MasterStaffSalary and MasterHostessReward rows keyed by the old code. The next new member takes the freed code, and that member then gets the old pay data. Probably the init routines only create a row when none exists, so they never overwrite the stale one. That still needs a look.

For delete, I plan to loop over the two tables. For each one I build a SELECT keyed on CORP_CODE, SECTYPE_CODE, SECTION_CODE and STAFF_CODE from the deleted Row, read it through InterfaceMulti.DataBaseRead, and when rows come back, call DataBaseUpdate with mode 3, then ServerUp with mode 3 so the server copy matches. I skip the update when the read returns nothing, so a member who never had a row in one of the tables is not an error. Calling the init routines again would not help, because they create rows and never remove them. For other modes I switch on STAFF_FLG: a value of 1 runs only the reward init, and 2 or 3 runs only the salary init.

One case needs care: changing a member's type does not delete the rows of the old type. A test should add a cast and a staff member and check that each has only its own master row. It should then delete one and check that the freed code carries no leftover row in either table.